When an invalid type parameter error (80040214) occurs and a return language is set, the reported message is looked up under an invalid-date translation key. Users get a misleading date message instead of the real error. The message should always be the fixed "Invalid Type Parameter (80040214)" text.

In both places that build the "Invalid Type Parameter (80040214)" message, the code checks `this.returnLanguage`. If it is set, it calls `TranslatorManager.GetSpecificSentenceValue` with the key "Marketplace.Common.ConnectMessages.InvalidDate" and the English text as fallback. That key describes an invalid date, not an invalid type parameter. Whenever a translation exists under it, callers receive date-error wording for a different error. They get the correct text only when no language is given or no translation exists under that key. There is probably no matching type-parameter key. Inventing one would need translation entries that may not exist, so I use the constant text directly.

The first spot sets `messageErrorCodeValue` and the second sets `messageError`. Both then feed `errMsgImitated`. The error code handling and `this.HasErrors = true` in the second spot stay as they are. I'd leave the local variables in place rather than restructure. A test should set a non-empty return language, trigger each path, and assert that `errMsgImitated` equals the exact constant. I still need to check whether other places reuse the InvalidDate key the same way.